Placing a control with FillToTop currently does the same as Fill: the control is stretched over the remaining area and anchored on all sides. FillToTop should instead put the control at the top-left corner of the frame, keep the size the caller set, and let any overflow scroll.

Right now FillToTop is just an alias of Fill, value 6, alongside fill and ExpandBottom. So the switch that turns a PosType into coordinates sends it down the Fill path. That path sets fill and stretch to true and anchors the control Top, Bottom, Left and Right. The result is that a FillToTop control gets resized to the leftover area, and it starts below the base control instead of at the frame's top-left. A caller who wants a fixed-size control pinned to the corner, with content larger than the frame scrolling, can't express that.

I'll give FillToTop its own value, 9, after Below = 8, and add a switch case that only sets x and y to 0. Because fill and stretch stay unset, the caller's size is kept, and the anchor is left at whatever it was before the switch; I still need to confirm that default. I keep ExpandBottom and fill as aliases of Fill, so they behave as before. Existing callers that use FillToTop and rely on the stretch behaviour need checking. A test should confirm that a FillToTop control lands at (0,0), keeps its assigned width and height, and that the frame scrolls when the control is larger than the frame.